Saving the loaded GPS track to a file changes the times that are held in memory, so a second save of the same track writes a different file. A save should leave the loaded data untouched, so that saving again gives an identical file and reopening the track shows what was loaded.

Today the GPS file test posts "buttongpssavetofile" once, answers the file dialog, and polls until the file exists and is not empty. That only proves something was written. It cannot catch a save handler that changes the loaded times as a side effect, which is probably what happens now: the times are likely converted in place while being formatted for output. I will fix that in the save path so the output is built from a copy or through a pure conversion, leaving the loaded state as it was.

To pin this down, the test should save twice, to "saved.gps" and then "again.gps", and assert that both files have the same text. Polling for a non-empty file is weak when the second file is read straight away. So I wait on the handle that App.Post returns, with a 20000 ms timeout, which ensures each handler has finished before the files are compared. The existing step that reopens "saved.gps" stays, so reloading is still checked.